The AVI writer hardcodes two audio values: the audio stream header's suggested buffer size and the sample rate in the audio format. If the audio decoder or the buffer configuration changes, recorded files describe the audio stream wrongly. The header should follow the actual audio settings.

When the AVI header is written, the second stream header sets the in-memory field wSuggestedBufferSize to 1024. It then writes the literal 1010 to the file instead of that field, so the struct and the file already disagree. Separately, the audio format block sets nSamplesPerSec to a literal 8000. Both numbers are probably meant to match the audio path: the largest audio chunk buffered and the rate the ADPCM decoder produces. Because they are copied by hand, they drift silently whenever the real values change.

I plan to write GlobalConfig.MAX_AUDIO_BUF_LEN as the buffer size and use ADPCMDecoder.SAMPLERATE for nSamplesPerSec, so one source drives both the stream and the header. I still need to check whether nAvgBytesPerSec and the stream's rate and scale fields are computed from nSamplesPerSec or hardcoded too. A test should write a short recording and confirm that the header's buffer size and sample rate equal the config and decoder values.